On Android, asking for a review currently throws the user out of the wallet. The app opens its listing in whichever store installed it, and they have to find their way back to the card they were looking at. We want the store's own in-app review sheet to appear over the current screen instead, so the user can rate the app without leaving it. This matters because the request fires on ordinary navigation, for example when leaving a shown CVV. Apps not installed by a store should still do nothing.

Right now RequestReviewInApp checks IsInstalledCorrectly. It then builds an ActionView intent on the market details link for Context.PackageName, pins it to InstallerPackageName, and starts it as a new task. That puts the store's page in front of the wallet. The device tests depend on this: they assert a "market://details" link is in front, then press Back to get home. I want the Play in-app review flow instead. It has two steps: ReviewManagerFactory.Create, then RequestReviewFlow, and when that completes, LaunchReviewFlow with the returned ReviewInfo against an Activity.

Launching needs an activity, not the application Context, so I take WalletApplication.CurrentActivity. If it is null there is nothing to show the sheet over, so I return early alongside the existing install check. The request is asynchronous. By the time it completes, the activity may be finishing because the user navigated on. So the completion handler launches only when the task succeeded and the activity is not finishing. A failed request is ignored, because a review prompt is never worth an error. I write the listener as a small private Java.Lang.Object that implements IOnCompleteListener and holds the manager and the activity. The market link constant goes away.

One open question is whether the review API applies to Huawei AppGallery installs, since the service still recognises that installer. That needs a look. The tests change too. CardDetail's CVV test should expect a review sheet over the card screen rather than a link. LeaveDetail should close a dialog only if one is showing, because the store may show the sheet only the first time in a run. After that it should assert that we are on Home.